Unapproving a quotation currently throws away any unsaved edits the user has made to the quotation header, because the header row is marked as unchanged after unapproval. Other pending header edits should survive unapproval, so that a later save still sends them to the server.

Once the server call returns an empty string, the code nulls the approver fields, sets IsApproved to false, ends the edit and calls AcceptChanges on headerRow. The aim is that the locally reset approval fields, which already match the server, are not sent again by a later Update. The problem is that AcceptChanges commits the whole row. Any other field the user has changed but not saved loses its modified state, and that edit never reaches the server. I first end any open edit on headerRow and check _QuotationDS.Quotation.HasChangesReally() before touching the approval fields. I then call AcceptChanges only when nothing was pending.

I considered restoring just the approval columns' original values, but a DataRow has no per-column accept. The cost of my approach is that, when edits are pending, the approval fields also go out in the next Update. That should be harmless because they match the server. HasChangesReally is checked at table level, so edits on other quotation rows probably also count. A test should check two cases. With no pending edits, the header ends up Unchanged after unapproval. With a pending edit, the row stays Modified and the edited value is still there.